Tidy two redundant spots in the motion-card wrapper without changing how it behaves. The Initial override keeps the base result in a temporary that is used only once. The axis-status decoding wraps each bit test in a ternary that returns true or false, and one assignment is missing a space. These make the code noisier to read and review. Behaviour must stay exactly the same.

In Initial, the override calls base.Initial(section_data), stores the result in ret, and tests ret only once, returning false if it is false. The comment says a base failure returns before any key of this class is read. Testing the call directly in the if keeps that early return and the same order of reads, so nothing changes and the variable goes away. Before removing ret I still need to check that nothing later in the method uses it.

In the status decoder, each flag is set with an expression like ((status & 1u) != 0) ? true : false. The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison directly for IsReady, IsAlarm, InPostiveLimit, InNegtiveLimit, InOrigin, IsEmergency, InPosition and IsEnabled. I'll keep the same masks (1, 2, 4, 8, 16, 64, 8192, 16384) and fix the missing space after IsEnabled =. I'm leaving the misspelled property names alone because other code probably refers to them, and renaming them is a separate job. The bit-mapping comment still matches. If there's a test, it should check that a status of 8197 sets ready, positive limit and in-position and clears every other flag. It should also check that an Initial call whose base setup fails returns false.